Two things are broken for players. After a level-up, the weapon and shield lines in the status panel keep their old bonus numbers while level and life refresh. Pressing the banner button hands the banner id to the generic ad show call instead of the banner display. The weapon and shield bonuses should show correctly after levelling, and banners should appear in their banner slot.

In the UISeter level setter, level_txt is rewritten with the new value and life is refreshed. Weapon and shield are only read, through `var _ = weapon; _ = shield;`. Nothing writes weapon_txt or shield_txt, so the panel keeps showing stale bonuses. I'll update those two texts the same way level is handled, calling _set with the `\d+` pattern. The rest of the label, including the coloured "无" name, stays as it is. In UnityAdsScript, the banner path calls Advertisement.Show(bannerId), which treats the banner like a full-screen placement. Switching to Advertisement.Banner.Show(bannerId) fixes that. The IsReady guard in front of it is fine to keep.

For tests, the job test that levels up through a fight should also check the weapon and shield lines after reaching level 2. Their expected text is "武器：<color=yellow>无</color>+10" and "防具：<color=yellow>无</color>+4". The banner test clicks "banner" while capturing console output and expects "banner shown: Banner". This probably depends on how the ads stub logs, so the banner stub should be checked to confirm it prints that line.